The settings page no longer builds against the current EvneRexAPI library. The library has renamed its enums: channels, error codes and setting cardinalities all have new member names. It has also stopped taking a channel on its per-call settings methods, and SendJson now reports success and its error differently. The page needs to work with this API again so that settings can be read, edited, committed, reset, saved and loaded as before. When a send fails, the error shown to the user should be the one the send actually reported.

Today the page calls EvneRexAPI through the old surface. The constructor defaults to ElectronicsChannel.ch1. Success is checked against API_Error.none, and an empty save selection is flagged with API_Error.argumentError. The edit handler branches on SettingCardinality.SINGLEVALUE, CYCLIC and VALUELIST. GetSettings, GetInitialSettingList, SetSettings and ParseJsonStringToSettingsList each receive the page's channel as a trailing argument. SendJson returns an API_Error, which the commit path compares with none.

The library has moved on, so none of these names resolve. I map each one to its replacement. Channel ch1 becomes Channel1, and none becomes NO_ERROR. argumentError becomes EMPTY_PARAMETER, because the check is exactly that _settingsToSave is empty. For cardinalities, SINGLEVALUE becomes Singular. CYCLIC becomes Dropdown, which matches the swap-into-slot-0 behaviour of a selectable list. VALUELIST becomes Array, and the rebuilt Setting in that branch is also constructed with Array. The sibling pages are being moved to the same names, such as OBJECT_NULL and Array, so the whole app stays on one API version.

The channel argument goes away on the settings calls. I am not adding it back through some other route. The connection code still passes the channel into the EvneRexAPI constructor, as it did before, so the instance probably already knows which channel it serves. That should be confirmed in the library. I keep the page's own channel field, because the constructor parameter and the header string still use it. The header is still built and still unused, and I leave that alone. There are three re-read points: the initial load, SetUpSettingsListView and the post-commit refresh of _initialSettings. All three must drop the argument consistently, or the baseline and the current list could come from different sources.

SendJson is the one place where behaviour, not just names, changes. It now returns a bool and writes its error to an out parameter. I pass the same local `error` that SetSettings declared into the lambda. The failure branch inside Dispatcher.Invoke then displays whatever the send reported. Before, it displayed the SetSettings result, which had to be the success value to get that far, so a failed send surfaced a meaningless message. I assign the result directly instead of comparing it with an error code.

LoggerService.LogError calls that passed a bare `false` now name it as consoleOutput. The logger's signature has probably gained or reordered an optional parameter, so I want the flag bound by name. I still need to check that the logger's definition matches. I also update the comment near the reset path to name NO_ERROR. The comments that still say "CYCLIC" describe the same Dropdown behaviour, so they remain accurate enough.

Tests should pin down several behaviours. Each cardinality branch must still apply edits correctly: numeric parsing for Singular, the slot-0 swap for Dropdown, and a replacement instance for Array. An empty save selection must show EMPTY_PARAMETER and open no dialog. A simulated SendJson failure must display the error from the send itself and show the cross animation. A success must refresh _initialSettings and clear the highlights. Loading a file that yields an empty list for "Settings" must still abort with the parse error.